The experience percentage display in the office screen breaks on devices set to locales that use a comma as the decimal separator. The formatted value is not split into its whole and fractional parts correctly. The split or the number parsing fails, so the front and rear numbers are wrong or the screen errors out. It should work the same in every locale.

The code computes exp over nextExp times 100 and formats it with "{0:00.00}". It then splits the result on '.' and parses each half with int.Parse for expFrontNumber and expRearNumber. String.Format without a provider uses the current culture. In locales such as German or French, the decimal separator is a comma, so the output looks like "30,83". Splitting on '.' then yields a single element. int.Parse of "30,83" probably throws, or expStr[1] is out of range, so the rear number never gets set.

Forcing the invariant culture keeps the separator a period regardless of device settings. That is simpler than splitting on the culture's NumberDecimalSeparator. The parse calls then see plain digits either way. Values of 100 or more still produce a longer front part, which the existing comment says the number display caps. A test should set the current culture to de-DE and check that exp 37 of 120 gives a front of 30 and a rear of 83.